The networking layer of Core.DL keeps its shared state in static members with names like adl, adk, adm, adi, adq, an, ap, aw and ax. The lock that guards the chosen websocket server, the reconnect timers, the user-agent string and the proxy flag all look alike. Comments must explain them ("stops only an and ap"), and a reader cannot tell which timer or lock a line touches. Give these members names that say what they hold, across every file of the class. Behaviour must stay exactly as it is today.

Today the websocket open path locks on adl. If adk is null it resets adm to 0 and picks a server through CyclicSourceSelector, passing adi by ref. Each new WebSocket gets adq as its user agent. After opening, the code restarts an for live bets or ap for live scores, and closing stops the same two. The HTTP request path also sets client.UserAgent from adq and restarts ap on every call. The log event adds and removes handlers on aw, and isProxyOn reads and writes ax. The comments around this code have to translate the letters for the reader, for example "the adl lock", "adm restarts at 0" and "restarts timer ap". That shows the names themselves carry no meaning.

The cause is only naming, not logic. That makes it easy to misread which timer a branch touches, such as ap being restarted by ordinary API requests, or to lock on the wrong object. I want each name to state its role. adl becomes websocketServerLock, adk currentWebsocketServer, adm websocketReconnectCount and adi currentWebsocketServerIndex. adq becomes userAgent, an liveBetsReconnectTimer, ap liveScoresReconnectTimer, aw processLogHandler and ax proxyOn. In the sibling files of the same class, ade becomes clientSettingsLock, ak term, ae apiClient, ag cud, ah cudValueReceivedHandler, ar webSocketPaths, ab webSocketMessageReceivedHandler and ac webSocketConnectionLostHandler.

I could instead leave the fields alone and write longer comments, or wrap them in descriptively named properties. Comments already drift from the code they describe. Wrappers would add a layer and still leave the bare letters in the lock statements and timer calls, where confusion costs the most. A plain rename keeps the same objects and the same lock identities, so no synchronization changes. The comments that spelled out the letters can then just use the real names.

Because this is a partial class spread over several files, every reference has to change at once. That covers the declarations (probably in a file I still need to open), the socket URL builder, and the rotation that pre-increments websocketReconnectCount. It also covers the message handlers that restart the timers, the connection-lost and message-received invocations, the Tor proxy enable/disable and user-agent setters, and the header helpers that lock on clientSettingsLock. I also need to check whether anything looks up these members by name through reflection or serialization, since a rename would quietly break that. The strings fetched through global::i.a stay as they are.

Readable names also make a few existing behaviours stand out. The line-bets status property returns liveBetsReconnectTimer.Enabled. The live-scores close branch clears LineBetsWsMessageReceived. Only liveBetsReconnectTimer and liveScoresReconnectTimer exist, so line bets get no timer. I am not changing any of that in a pure rename, but the first two deserve their own look afterwards rather than being treated as intended.

A test should pin down that nothing observable moves. Opening live-bets or live-scores restarts the matching timer, and line bets restart none. Closing stops only those two timers. Concurrent opens of different socket types still agree on one server. An API request still restarts the live-scores timer. Setting the user agent to family "A" and version "1.2" still yields "A1.2" on both the HTTP client and new sockets. Toggling isProxyOn to the same value does nothing, and switching it on applies the proxy. A CurrTimeout of 2500 still becomes a 2-second client timeout.